The list that collects the .mdl files to parse is called `pcFiles`, yet it holds exactly the files that do not end in "pc.mdl", which are the ones we keep. Anyone reading the code or the verbose "Reading file i/n" output logic will misread what is processed. The name should say what the list actually contains, with no change in behaviour.

Right now every .mdl file under the directory is gathered recursively. Then each one whose lower-cased full path ends with "pc.mdl" is skipped, and the rest go into a list named `pcFiles`. The loop walks that list, prints "Reading file (i+1)/Count" when Verbose is set, and calls ParseMdlAndAddAssets on each path. So the name says the opposite of what the list holds. It is made worse by the nearby comment about filtering out "pc.mdl" files.

I am only renaming it to `nonPcFiles`, at the declaration, the Add call, the loop bound, the indexing and the verbose message. The filter, the 1-based counter and the output text all stay as they are. I could invert the logic or filter with LINQ instead, but that risks changing behaviour for something that is just a naming fix. There is nothing else to update, since the list is local. A test, if anyone wants one, only needs to check that the same files are parsed and the counts printed stay the same.